When a new customer is built from a trip whose pickup location name starts with "CLIENT", the customer's home address is filled in from the drop-off fields. Since the pickup is the client's home, the saved customer addresses are wrong. The home address should come from the pickup side.

For a trip whose ClientCode is not yet in _dictCustomer, the code builds a new customer. When PickupLocationName, upper-cased, starts with "CLIENT", it copies Address, Address1, City, State and Zip from the trip's Dropoff fields. That check is on the pickup location name, and the inline comment says to use the client's home. So a "CLIENT" pickup means the pickup is the home, and taking the drop-off address fills in the destination (a clinic, say) as the customer's home. The fix is to read the matching Pickup fields and correct the comment above the block to say "pickup side".

I am not adding a drop-off branch for trips whose drop-off is labelled CLIENT. That would be new behaviour, not this fix. A null PickupLocationName still throws and is caught below, and that stays as it is. A test should feed a trip with a "Client Home" pickup and distinct pickup and drop-off addresses, then check that every address field on the stored customer matches the pickup values.